The V6 API implementation still leans on the unaliased IxteMex.Api data namespaces, and that clashes with the separately aliased V6 contract assembly. Files in the V6 layer should take their data types (orders, assortment, organization, Brd, payments, security, kitchen) from the V6 assembly alone, so that type resolution is unambiguous.

Right now this file opens with the extern alias IxteMexApiV6, a using for IxteMexApiV6::IxteMex.Api.V6, and usings for System and System.Collections.Generic. Any Orders, Assortment, Organization, Brd, Payments, Sections, Security or Kitchen types it names have to come from somewhere else. In sibling files that is the unaliased IxteMex.Api.Data.* namespaces or partial paths such as Api.Data.Brd. As other files drop those unaliased usings, the types either resolve to the wrong assembly or do not resolve at all. So I am importing each data namespace through the alias explicitly. That keeps the member code as it is, which beats fully qualifying every reference the way the reserve and region getters elsewhere now do.

I still need to check which namespaces this file really uses, and whether Kitchen and Sections hold names that collide with Brarovo.CashServer.Services.Data types. If they do, type aliases will be needed. The compile itself is the main test. Beyond that, a check that interface implementations still bind to the V6 contracts would confirm it.